In the ComboDrive view, when a module's alarm state changes, the view announces AlarmState but never HasAlarm. Anything bound to HasAlarm, such as an alarm indicator, goes stale until something else refreshes it. HasAlarm should update whenever the alarm state changes.

The handler watches the module state's PropertyChanged and forwards IsSON, IsReady, AlarmState and IsDisabled by calling NotifyPropertyChanged with the same name. The comment says outright that AlarmState is announced but HasAlarm is not. HasAlarm is a view property that is probably computed from AlarmState, so it has no change event of its own. Bindings read it once and then never hear that it should be read again.

The smallest fix is to raise HasAlarm alongside AlarmState inside the existing branch, only when the incoming name is AlarmState. I'll keep forwarding AlarmState under its own name so current bindings still work, and I'll update the comment to match. I could also check whether any other view property derives from IsSON, IsReady or IsDisabled and needs the same treatment, but that is a separate question. A test should raise AlarmState on a fake module state and assert that the view raises both AlarmState and HasAlarm. It should also check that the other three names do not trigger HasAlarm.